When a workflow phase is deleted, any branches in other phases that point to it as their destination are left behind and dangle. The phase should disappear the way the diagram shows it: with its own branches and every branch that leads into it.

BorrarFase first refuses the process's initial phase and any phase that processes have already passed through. Otherwise it deletes the row from WF_CATALOGFASE and calls Recargar. The summary says its own branches go with it. That probably happens through a cascade or other handling on the origin side, which still needs a check. Nothing here touches WF_CATALOGRESPUESTA rows whose IDFASEDESTINO is this phase. Those incoming branches survive and point at a phase that no longer exists, while the diagram has already dropped those links.

The fix is to delete from WF_CATALOGRESPUESTA where IDFASEDESTINO matches CInt(F.ID), just before the phase delete. That way no reference remains when the phase row goes. The guards stay in front, so a refused deletion touches nothing. I'll update the summary to mention incoming branches. A test should build a phase A with a branch to phase B, delete B, and check that A's branch is gone and B's own branches are gone too. It should also check that deleting a phase with process history leaves its incoming branches untouched.